The view tests for the facility level-up screen still lean on engine calls that the test host's Unity API probably no longer offers: component lookups made straight on a Transform, and walking children by index. The tests should keep checking the same things (the child pages under "panel", and the info popup's title plus each tier's level and bonus text) using only the engine surface the host still supports.

Pages currently calls GetComponentsInChildren on the Transform that Find("panel") returns. The info-popup test builds an array of tiers from Container.childCount and GetChild, then on each tier calls Find("title") and Find("add").Find("add_text") to read a Text. The tests in the other suites are being cut back in the same way, dropping Vector2 equality, Shader.GetGlobalFloat and a listener field, so I expect these Transform-level helpers are going too. The least invasive fix for Pages is to step to the gameObject first and make the same call there. For the popup I would rather not keep child-by-index walking at all. Instead I collect every Text under Container.gameObject and filter by name, "title" for the tier levels and "add_text" for the bonuses.

That filter relies on assumptions the old code didn't. The order has to be depth-first so the three tiers still come out as "1", "25", "50". No other Text under Container may share those names. Inactive children are skipped by default. The title check against TitleText and the empty Host.Errors check stay as they are. I still need to confirm that the host's GetComponentsInChildren keeps hierarchy order, because the ordered sequence assertions depend on it.